The report printer still reads liquefaction layer results and seismic record fields through short cryptic member names such as bid, bhz, bie, cld, ckm and ckn, while the record types they belong to are being given descriptive names (depth, thickness, effective stress, safety factor, latitude, longitude and so on). The report code needs to follow the new names so the project builds and stays readable. The printed output must not change: the same layers listed, the same values, formats and unit conversions, and the same location and structure lines.

The report module touches three groups of fields. The liquefaction table first counts layers whose bid is greater than zero, exits if there are none, sizes the table from that count, and then fills one row per qualifying layer with ten columns. The columns come from bhy, bid divided by the user unit's ddc factor, bhz, bia, bie and bif multiplied by gravity, big, bih, bii, and the text bij. The seismic section prints cld(1) and cld(2) when they are positive. The location line adds ckm and ckn when ckm is nonzero. Reading the columns against their roles, bid is the layer depth, bhy the layer index, bhz the thickness, bia the magnitude scaling, bie the effective stress, bif the pressure head, big the cyclic stress ratio, bih the cyclic resistance, bii the safety factor and bij the message. The ckm and ckn pair maps to latitude and longitude, which matches how the general data form fills them from LatitudeBox and LongitudeBox. cld holds structure data.

The record definitions are taking descriptive member names: Depth, LayerIndex, Thickness, MagnitudeScaling, EffectiveStress, PressureHead, CyclicStressRatio, CyclicResistance, SafetyFactor and Message on the layer type, and StructureData, Latitude and Longitude on the working record. Once that happens this module stops compiling, so every access here has to move to the new name. I only rename. I don't restructure the table code or pull the repeated LiquefactionCalculator.Layers(layer) into a With block. A reviewer can then confirm one field for one field, and the formats (the erp(73886) and erp(73904) patterns), the ddc division and the gravity factor stay exactly where they are.

The filter is the one place where a slip would be a real fault rather than a cosmetic one. The counting loop and the fill loop must use the same test, because the table has exactly as many rows as layers that pass the count. If I renamed one test to Depth and left the other on a different field, the fill loop could write past the last row or leave rows empty. So both conditions become Depth > 0 together. The comment above the fill loop still speaks of bid > 0. The meaning is unchanged, but that wording is worth a look so it doesn't mislead.

For the location line, the condition tests Latitude for truthiness just as it tested ckm. A site at latitude zero with a nonzero longitude is still skipped, exactly as before. That is existing behaviour, and this rename is not the place to change it. The StructureData accesses keep the UBound > 0 guard and the checks on indices 1 and 2 as they are.

Other code uses these fields. The general data form reads and writes Latitude, Longitude and the seismic coefficients, and it sets the coefficient category on CoefficientParams. Those spots follow the same rename. Other references to the layer and working-record fields elsewhere in the project probably exist and still need a search so nothing is left on the old names. Any file serialization of these records should also be checked: if it relies on member names rather than field order, renaming could break old project files.

A test should generate the liquefaction report for a profile that mixes layers with zero depth and layers with positive depth. It should check that the row count equals the number of positive-depth layers and that every column shows the same formatted value as before, including the unit-converted depth and the gravity-scaled stress and pressure. It should also cover the location line with latitude set and with latitude zero, and the structure lines with each entry positive and non-positive.